In isMustExit, the local collection of statuses that force an exit has a generic name, so a reader cannot tell what it holds without reading every entry. Rename it so the method's intent is readable at a glance, with no change in behaviour.

Right now isMustExit builds a list of three ZalsafenStatusEnum values (STATUS_20006, STATUS_20010, STATUS_20007) and returns whether zalsafenStatusEnum is among them. The local is just called "list," which says nothing about why those three codes are grouped. The existing comment already explains a subtlety: only the enum constructor sets the status, and the code/description constructor leaves it at its default. A name like mustExitStatuses makes the membership check read as the rule it is. That matters more than usual here, because the reader is already thinking about that default-value case.

I only rename the local and its single use in the return. The set of statuses, the Contains check and the comment stay exactly as they are. I am not turning the list into a static field or a HashSet, because that would go beyond a readability fix. No test needs to change, since behaviour is unchanged. Tests of isMustExit for the three statuses and a non-matching status should still pass.